Two routines in this file work out which pilot was flying, one around landing and one around takeoff, by comparing left and right side-stick pitch and roll commands. When any of the four stick parameters is missing, invalid or empty, each one returns a bare -1. Other code in the file has a shared "no information" value for this case. Callers and downstream reporting should see the same sentinel whatever the reason data was unavailable. Otherwise a missing-parameter result may not be recognised as "no info" and could be misread or shown inconsistently.

Both pilot-flying routines start with the same guard. They check LH and RH side-stick pitch and roll commands for null, for !IsValid, for null Values, and for Values.ValuesCount <= 0. If any check fails they return -1. The landing routine then compares the total absolute stick commands from 40 s before landing to 20 s after. The takeoff routine uses the window from _Readiness.RunTime to 20 s after takeoff. In both, pilot 1 wins only when the left total is strictly larger, and a tie gives pilot 2. So the meaningful results are 1 and 2, and -1 is an ad hoc "couldn't decide".

The file already uses iNoInfo as its sentinel for "no information". These eight early returns hard-code -1 instead. If iNoInfo holds a value other than -1, callers that test against iNoInfo treat these results as real answers. If it happens to equal -1 today, the code still only works by coincidence and breaks when the constant changes. I still need to look up the actual value of iNoInfo and how callers test these results.

I am switching every one of the eight returns to iNoInfo, not adding a new constant or making a helper for the repeated four-parameter check. The guards are near-duplicates, and a shared validator would be tidier. But that is a larger refactor than the problem needs, and it would blur what is really a sentinel-consistency fix. Keeping the structure means each guard still fails independently, in the same order. The only thing that changes is the value a caller sees when data is missing.

There are edge cases to keep in mind. The guards run before any time-window logic, so nothing about the landing or takeoff windows changes. The tie-break rule also stays as it is. The routines may have later failure paths, such as an empty window or missing landing or takeoff times, that also return -1. Those need a look so the routine does not end up reporting "no info" two different ways. Callers that compare against -1 literally would also need updating to test iNoInfo if the values differ. I haven't confirmed whether any such callers exist.

Tests should cover each routine with each of the four stick parameters made unavailable in turn: null, invalid, null Values, and zero ValuesCount. In every case the result should equal iNoInfo. Tests should also confirm that valid data still gives 1 when the left total is strictly larger and 2 on a tie or when the right side is larger. That shows the sentinel change has not touched the real decision.